The core calculator library does not build cleanly. Several partial context and graphics classes declare title-bar, child-element, field-navigation and display-refresh overrides and interface lists in more than one place. Each member should have a single definition so the project compiles again, with screen titles and element trees working as before.

Right now EditMatrixContext's GetTitleBarInfo assigns "Matrix".ToList() to a List<string>. That is a List<char>, so the line cannot compile. Its own comment says it produces one title per character, which is not a usable title anyway. Other classes override GetTitleBarInfo, GetDefaultChildren, ChangeActiveFieldTo or CurrentExpressionWasChanged. EditMatrixContext, EquationContext and UnitConverterContext also repeat interface lists on their partial declarations. I believe these members are probably also defined in the other part of each partial class, which would cause duplicate-member errors. I still need to confirm that each one has a surviving definition.

Fixing one copy here and there would still leave duplicates. So I am dropping these copies and keeping the other definitions as the single source. I need to check that those definitions match what I am deleting. Examples are the polynomial solver's three progressively shorter titles, the "Clear+Save" label for equations, the grid's optional ActiveElement child, and the clamping in ChangeActiveFieldTo. That clamping gives -1 when Expressions is empty. Tests should pin each context's title list and each element's default children.